On the call-centre hand-on form, the caller history button should show the history of the caller being entered. Today the search window opens with an empty search text and lists every unlinked call record, so the user has to retype the phone number. It should open already searching for the entered number and list only that caller's earlier calls.

In Frm_seeknonarcode_Load the form sets up its language, then calls ClearText. That wipes TxtSeek, including any text the opening form put there, probably the caller's phone from TxtArtel. With automatic search on (mySeekauto = "Y"), SeekData then runs on the empty text. The existing comment says that with all field boxes ticked this lists every unlinked record the user may see, which is what the user gets now. I keep ClearText for the other fields and only save TxtSeek.Text before it and put it back after. Handing the value over through myFormParameterStrA is no good, because Load blanks it right away. An empty handed-on text still behaves as before and lists everything. I also need to update the comment.

The hand-on test should seed two Callcenterhead rows, C1 for Acme Ltd on 02-123456 and C2 for Bolt on 02-777-8888. It then fills the name and phone, clicks BtnShowCallhistory, and checks that the search window shows the text "02-123456", one row, with Docno C1. It closes that window and goes on to the quotation check. That test assumes automatic search is on in the test setup, which I should confirm.